The player's rocket routine carries clutter: two locals that are declared but never read, and a long statement that copies the camera body's velocity into the player one component at a time. I want this tidied so the routine reads clearly, with gameplay left exactly as it is.

In the rocket routine, `time` and `speedVector` are set up and then never used. Inside the loop, the player's velocity is built by taking x, y and z from the camera rigidbody's velocity and putting them back into a new Vector3. Vector3 is a value type, so assigning the camera's velocity straight across gives the same result in one line. I'm doing this as part of a wider cleanup of redundant temporaries. The same pattern shows up elsewhere, for example where a position vector is built in a local only to be assigned on the next line.

I'm leaving the `temp` velocity and `originalRotation` snapshots alone. Their later use in the routine still needs a look, and removing them is outside this cleanup. Behaviour should not change: the player still moves at the camera's speed each iteration. A test only needs to confirm that during the rocket phase the player's velocity equals the camera rigidbody's velocity.